The file-dialog code that chooses a file for playback has a misspelled local variable, `dialogCompetion`. It should read `dialogCompletion`, so the name says what it holds and the code is easier to read and search. This matches the other misspelled and cryptic names being fixed across the project. Behaviour must stay exactly the same.

The dialog is shown inside a dispatcher callback through `Dispatcher.CurrentDispatcher.BeginInvoke`. Its nullable result is passed back through a `TaskCompletionSource<bool?>`, and only an explicit true leads to playback. The variable holding that source is called `dialogCompetion`. That is a typo for "completion", and it makes the code read oddly. The same kind of cleanup is happening elsewhere: `BackgorundReserveDownload`, `getDayPlaySchedulesIn`, and opaque locals like `qq`, `c1` and `al` are all being renamed.

I will rename the variable where it is declared, where `SetResult` is called, and where its `Task` is awaited. The variable is local, so nothing outside this method refers to it. No callers need to change. I am keeping the rename alone, with no restructuring of the dispatcher or the completion-source pattern, so the behaviour stays identical. Compiling proves all three uses were caught. No new test is needed, but existing playback-selection behaviour should stay untouched.